On the Dalvilia user login page, a cashier who enters a wrong PIN cannot retry by tapping their own name again. Only choosing a different user gets a new PIN prompt. After a wrong PIN, tapping the same cashier should ask for the PIN again, so a simple typo doesn't lock them out.

The ItemSelected handler casts e.SelectedItem to ListUser and prompts for a PIN when user.pin is set. On a wrong PIN it shows the DalviliaWrongPINTitle alert and stops there. The list still holds that row as its selection, so tapping the same row again is probably not a selection change and the handler never runs. That is why the current test retries with a second user, Ola Hansen, instead of the same one. The fix is to set UserList.SelectedItem to null after the wrong-PIN alert, so the next tap on that row counts as a fresh selection.

Clearing the selection probably raises ItemSelected again with a null item. The cast then gives null, and reading user.pin would throw, so the check has to become user != null && user.pin != null. I'll rename the test and change its retry to enter the right PIN for Kari Nordmann, the cashier who just failed. It should then reach the menu with DalviliaUserName set to Kari Nordmann and the expected modules.